Calling DespawnAll on the animal corpse tracker leaves the falling and dead lists full. A second call despawns the same pooled objects again, and later updates keep touching corpses that were already returned to the pool. Also, falling animals stop being tracked based on the wrong height.

Right now DespawnAll loops over the tracked animals and calls Despawn on each, but never empties fallingAnimals or deadAnimals. Its own doc comment admits this. Those entries point at pooled objects that may already be reused elsewhere. A second DespawnAll, or the per-frame update, would then act on objects this class no longer owns. The fix is to clear both lists right after the despawn loops, outside the foreach so no collection is changed mid-loop, and to update the comment to match. Powerup ending has the same stale-state problem and gets the same kind of fix, where the dictionary is cleared after ending every effect.

Separately, the branch that drops a falling animal when it did not hit terrain compares the player's height with transform.position.y. That is the tracker's own position, not the animal's, so I switch it to animalPos.y. A test should call DespawnAll twice and check that each corpse is despawned exactly once. It should also check that a falling animal below the player is removed from tracking.